Tests that drive the game through the test session keep reaching three objects deep, into session.Game.ScreenManager.CurrentValue, just to ask which screen is showing. The chain appears in almost every test and helper, including the story-scene tests. It clutters the assertions and ties every test to how the screen manager stores its current screen. The tests should be able to ask the session directly for the current screen, so that each check reads as a statement about what the player sees.

Every screen check in the story-scene tests goes through session.Game.ScreenManager.CurrentValue. AssertTheScenePlays does it twice: once to take the StoryPlayScreen and again, after 75 frames, to confirm it is still showing. The inn and main-menu tests do it after Escape. The same chain appears in GameSession's own EnterTheInn and dungeon-entry helpers, and across the treasury, pause, death, diagnostics and options tests. I want a Screen property on GameSession that returns the manager's current value, and every test reads that instead. A helper method was possible, but a plain property matches how the tests already use CurrentValue, as a value to pass to Assert.IsType or Assert.Same. The options tests also call .RootWidget on it, so the property should probably keep the manager's current-screen type rather than narrow it.

I leave direct uses of session.Game alone wherever a test needs more than the current screen, such as ScreenManager.PushStateValue, RunOneFrame or ReplaySystem. The change should not alter behaviour, because Screen only reads the same value each time it is asked. That matters for the Assert.Same checks, which compare identity after input. The tests themselves pin this down: they should pass unchanged, with the story scene still on screen after 75 frames and Escape still returning to the same inn or menu instance.